In the module data panel, the code that loads a module into the form and the code that derives STC efficiency from peak power and module dimensions use throwaway local names: a reused `num` and a `value2`. They say nothing about what they hold. Whoever maintains the panel has to trace each assignment to tell whether a value is a combobox index, a manufacturer record or a computed efficiency. The wanted outcome is that these locals read as what they are, so the load and efficiency logic is easy to follow. Behaviour must stay exactly the same.

When the panel loads a module, it looks up the position of `value.MaterialID` in `cmbModZellTechn` with `SDesignGlobal.CheckIDinCombobox` and stores the result in `num`. It selects that entry when the result is non-negative. It then reuses `num` for the position of `value.ManufacturerID` in `cmbModHersteller`. If that lookup fails, it fetches the current manufacturer object into `value2` and reuses `num` once more to look up `ManufacturerBaseID`. Further down, in the efficiency calculation, a separate `decimal num` holds peak power divided by area in square metres, divided by 10. That value is capped at `nudModWirkSTC.Maximum` or rounded to two places. So one generic name covers two unrelated kinds of value in two methods, and `value2` sits right beside the module's own `value`, which invites confusion.

I will rename the combobox position to `index`, the fetched manufacturer record to `manufacturer`, and the computed decimal to `efficiency`. I considered giving each lookup its own variable, such as a material index and a manufacturer index. But the three uses run strictly one after another, and each is checked against `>= 0` right before it is used. One `index` reused keeps the structure identical and avoids widening the change. Rewriting the fallback logic or moving the efficiency calculation into a helper would go beyond a naming cleanup, so I am leaving them as they are.

The edge cases have to behave exactly as before. A negative index still leaves the selection untouched. The base-ID fallback still runs only when the direct manufacturer lookup fails. An efficiency above the maximum is still clamped rather than assigned. The guard requiring peak power, length and width all to be above zero stays as it is, and so does disabling `nudModWirkSTC` afterward. The `_setValue` flag is set before these lookups and is unaffected. These locals are method-scoped, so nothing outside the methods should need to change. I should still make sure no other local or field in the same scopes already uses `index`, `manufacturer` or `efficiency`.

The code has no new behaviour to test. Any existing test should still pass. The useful checks load a module whose manufacturer ID is missing, so the base-ID fallback is taken, and set dimensions that give an efficiency above the maximum and one below it. Those confirm the selection, the clamping and the two-decimal rounding are unchanged.